The database connection string is hard-coded, so pointing the app at a different server or using other credentials means rebuilding it. Operators need to supply a full connection string from the environment at runtime, while the built-in default keeps working when nothing is supplied.

When the connection is null, this code logs that, builds connStr as a fixed literal (server, user, password, database and SslMode=VerifyFull), and then tries to connect. The comment above it admits the cost: changing server or credentials means a rebuild. I want an override that needs no code change. The simplest one reads a single environment variable, TALVOLIN_DB, and falls back to the existing literal through the null-coalescing operator. The value holds the whole connection string. I'm not assembling it from separate host, user and password variables, because that would have to copy the current options such as SslMode and would add more names to document.

There are edge cases. If the variable is set but empty, GetEnvironmentVariable returns "" and not null, so the fallback won't apply and the empty string is used. I should note that, or probably treat it as unset. A malformed value is passed through as given, and the failure comes from the connection attempt. I also need to update the comment so it describes the new precedence. A test should check that the literal is used when the variable is unset and that the variable's value is used verbatim when it is set.